The TNUC007RUT structure does not carry the company's newer email settings: the receipt email templates and signatures, the email authentication and status fields, the sender name, other-CAE notification, emission-channel flags and CAE limits. Callers exchanging it as XML or JSON lose these values. They need to travel with the structure, and a freshly created instance should hold empty text, not missing values.

Today the constructor sets each known string member to "", ending with Mode. The serializers and the reader are gaining many members: receipt template and signature fields (EmpEmlTplPDFRecibo and related), EmpEmailAutenticaServer, EmpEmailEstado, EmpEmlEstado, EmpEmailNombreRemetente, EmpNotificaOtroCAE, EmpDorraviaMailNomeEmitente and EmpInterEnvEmail. The XML writer passes each string through StringUtil.RTrim, and the JSON writer hands the raw member to AddObjectProperty. If these members start out null, a new, unpopulated object could fail or write something odd. So I initialize the thirteen new string members to "" alongside the existing ones, keeping Mode last with its note about state.

The members that are not strings need no entry here. The Is* flags go through BoolToStr, and EmpEmailAuthContaSeq, EmpEmlAuthContaSeq and EmpEmlEntMailKitAuth go through Str, so they probably rely on their type defaults. The type of EmpResDia and the EmpEmision* members still needs a look, and if any are strings they belong in the constructor too. The LimitesCAE collection is written only when it is not null, so it can stay unset. A test should build a fresh instance and serialize it, checking that the new string elements come out empty. It should also round-trip populated values through both XML and JSON.